Screenshot names use only a 12-hour "hh mm ss" time, with no date and no AM/PM. A shot taken at the same clock time on another day, or twelve hours apart, is treated as an existing file and skipped. Names should be unique across days and hours, and the screenshot test should agree with the new naming.

The screenshot script builds the file name from the scene name plus DateTime.Now formatted as "hh mm ss". It builds it again for the existence check, for the capture and for each log line. So 3 pm and 3 am collide, as do the same time on different days. A second tick between the check and the capture can also produce different names. I'll build the name once with "yyyy MM dd HH mm ss", using a 24-hour clock plus the full date. The checked name, the written name and the logged names then always match. Adding AM/PM instead would still leave the day collision and a culture-dependent designator.

The test retries until the name it computes equals one recomputed after two TakeScreenshot calls, so that no second boundary falls inside the window. It must use the same new format. If not, it would never match "Screenshot saved!" and "Skipped! Screenshot already exists :" in the log. It should keep asserting that the first call saves and the second skips under the same name.